The paper-launch activity fades its pages and HUD elements (explanation panel, black overlay, ball/maturity/performance counters, time display, start-game button) with a fixed duration hard-wired into each state transition. That timing can't be tuned without editing code in many places, and it can drift from the fade timing used elsewhere in the app. Please make every page and HUD fade in this activity's state transitions follow the app's shared, configurable page-fade duration. Adjusting pacing should then take one setting change, and this activity should look consistent with the rest of the app.

The state switch in PaperLaunch drives its UI through UITools.ShowFadingAnimated, and every call there passes a literal 0.3f. Entering Explain fades mExplain in. The next state fades mBlack in while mExplain fades out, and that fade's completion callback calls SetState(eState.Training). Training fades mBlack out and fades mCompteurBalles, mCompteurMaturite, mCompteurPerformance and mTimeDisplay in. The state that ends training does the reverse and also shows mButtonStartGame. The game-start state hides that button and brings the HUD back. These are about twenty calls with the same magic number repeated.

That repetition is the whole problem. Nobody can change the pacing of this activity without hunting down every literal, and nothing ties these fades to the timing other screens use. The Settings object is already where this activity reads its tunables, such as Settings.TrainingBalls and Settings.GameDuration. So the natural fix is to read the fade time from Settings.PageFadeDuration, which I expect already sits in the shared settings. I need to confirm it exists and is a float, because no other code file is being touched.

A private constant in this class would remove the duplication, but it would still leave this activity's timing separate from the shared value and still need a code edit to tune. Passing the value into the state machine from outside would be heavier than the need. Reading the shared setting at each call site keeps the change small and mechanical. It also picks up any runtime change to the setting on the next transition instead of freezing it.

Timing matters in one spot. The fade-out of mExplain is not purely cosmetic, because its callback is what advances the state to Training. So the setting now directly controls how long the player waits before training begins. mBlack fading in and mExplain fading out must keep the same duration so the overlay is fully opaque when the state flips. Both will read the same setting, so they stay in step. If the setting were zero, the callback would presumably fire at once; I should check that ShowFadingAnimated handles a zero duration without dividing by it. PlaceCameraOnInitPos has its own timing that I am not changing. If the shared fade value becomes much longer than the camera move, the overlay and camera may no longer finish together. That needs a visual check.

The rest of this file may still contain other 0.3f fades outside these state cases, such as SetTarget or ball effects. I should look, and decide whether those count as page fades or belong to something else. I won't convert them blindly. I should also check what value Settings.PageFadeDuration currently holds. If it isn't 0.3, this activity's pacing will visibly change, and that is intended but should be known.

For testing, I would drive the state machine through Explain, the transition into Training, the end of training, and the game start. In each, I would check that every fade call receives the configured duration rather than a constant. Setting the value to something distinct, for example a large number, makes that easy to assert. A test should also pin down that the move into Training happens only after the mExplain fade completes, so the callback chain still works under the new duration.